When a video recording is finished or cancelled, the audio capture thread can still be in the middle of reading from the microphone and writing samples. This happens while the recorder is tearing down the audio source and finalising the file. The result can be stray audio written after the file is closed, or reads from a recorder that is already stopped. The microphone is also never explicitly released. Stopping should wait for capture to fully end, then free the microphone cleanly.

Right now the capture thread is created inline and started without keeping a reference. It loops while `_IsRecording` is true, calling `_AudioRecord.Read` into `_AudioBuffer` and passing `bytes / 2` samples to `WriteAudioSampleBuffer`. Both stop paths (finish and cancel) call `_AudioRecord.Stop()` and then null the field. The comment already admits that the last read can complete after `_IsRecording` is cleared. Nothing waits for it, so a final `WriteAudioSampleBuffer` can race with finalisation. Because `_AudioRecord` is nulled while the thread may still hold it, the thread could even dereference null on its next `Read` call if timing is unlucky. `Release()` is never called, so the native microphone handle lingers until GC.

I'll store the thread in a `_CaptureThread` field. In both stop paths I'll call `Stop()` first, which should unblock a pending `Read`. Then I'll `Join()` the thread, and only then `Release()` and null the recorder. Joining before `Stop()` could deadlock on a blocking read, so the order matters. I'm choosing a join over a lock around the read and write because the thread's life is the real boundary. I should check that `_IsRecording` is cleared before these blocks run in both methods, or the join never returns. The null check covers paths where audio was never started. A test should stop mid-recording and assert that no audio is written after finalisation, and that finish and cancel both return promptly.